Choice buttons reject commands with their own hand-written messages ("is hidden", "is not pressable"), while grid buttons under pick go through the shared refusal check. Choices should be refused for the same reasons and with the same wording as other buttons. Hovering a visible choice should still work even when it can't be pressed.

Right now the choice case checks `activeSelf` and `interactable` itself and returns its own strings. The pick case hands the button to `Refusal(node, "button " + n)`. So the two commands can disagree about why a button is off-limits. Refusal probably checks more than those two flags, but I still need to read it. I'll route choices through `Refusal(choice, "choice " + n)` as well. Hover is the exception: it still needs to reach a shown choice that isn't interactable. So I skip Refusal only when the word is hover and the choice is active. A hidden choice that gets hovered falls back to Refusal. Otherwise I call HoverOverActivation or SelectChoice only when nothing refused, and return the refusal, which is null on success.

While I'm in pick, it calls `scene.VisibleGrid()` twice. I'll call it once and reuse the list for the bounds check and the lookup.

Tests should cover: hovering a shown but unpressable choice succeeds; hovering or pressing a hidden choice returns Refusal's message; pressing an unpressable choice is refused; a bad index still says "there is no choice".